Batch tracking queries sometimes leave results unsaved and hide failures. The buffered database updates for the last batch are not always written when a batch holds several orders. Some couriers' query errors are caught but never reported. An unsupported courier type is silently ignored and stalls progress counting. Every result should be saved, every error surfaced, and the count should stay accurate.

Each courier branch queries a whole `orderList` at once and flushes its buffered SQL with `runZhongTongSql`, `runYuanTongSql` and so on. It flushes when `countCom % 30 == 0` or when `countCom + 1` equals `orderListTable.Rows.Count`. The `+ 1` assumes one order per call. With batches the final call probably never satisfies either test, so the last buffered updates stay unwritten. I'll compare `countCom + orderList.Count` against the row count instead. That seems to assume the counter is advanced after this check, which I still need to confirm against `countComAdd`. The modulo test can likewise be skipped by batch sizes, but the end-of-run test is the one that matters for not losing data.

Two catch blocks, the ones that log "申通单次查询出现错误" and "极兔单次查询出现错误", store the exception in `e` but never set `isEx`. The later `if (isEx)` handling therefore ignores them, and I'll set the flag there. In the final else branch, `new Exception(...)` is built and discarded. I'll advance the counter by `orderList.Count` so progress still adds up, then actually throw. The related client code now throws when a response is "{}", so all-failed requests are not treated as "no logistics" and reach these catches. Tests should check that the last partial batch is flushed, that errors from every courier set `isEx`, and that an unknown type throws while still counting its orders.